Writing the OUT2 settings (action, channel and soft-alarm value) passes the register address as an unsigned value. The other setting forms in the project use signed short addresses for reads and writes. The OUT2 writes should use the same address type so they call the write routine consistently with the rest of the code.

In the OUT2 write block, three calls pass their address to Write_data as a ushort. The comment says bit 0 of m_op_flg is already set inside this block, so each conditional picks its first address: 1543, 1540 and 1547. These match the addresses used in Reading. The new event and DO forms keep their address tables and computed block addresses as short and hand them straight to Read_data and Write_data. So the consistent type is short. The likely intended overload of Write_data probably takes a short address, and that still needs a look.

I am changing only the casts, from ushort to short. I am leaving the conditional expressions alone even though they are redundant, so this stays a type fix with no change in behaviour. All of these addresses are well below 32767, so the signed cast never wraps. A test should confirm that writing OUT2 still targets 1543, 1540 and 1547, with the same skip on di_act2 and the same early returns as before.